FriendlyNameAttribute keeps a name and description on every node, output and input parameter. Only the diagram editor reads them, and the editor is not part of this build. The attribute should keep nothing. Every existing usage, with or without a description, must still compile unchanged.

Right now FriendlyNameAttribute has Name and Description properties with private setters. It has two constructors: one takes only a name and forwards to the other with a null description, and the other stores both values. The attribute's own summary says it exists to show labels in the diagram editor, and that editor is not in this build. So the stored strings have no consumer here, and I'm dropping the properties. NodePathAttribute gets the same treatment. Before that I still need to check that nothing in the build reads Name or Description through reflection.

I could keep the two constructors and just empty their bodies. Folding them into one constructor with an optional description that defaults to null is simpler, and call sites with one argument or two both still bind. The AttributeUsage targets stay the same, so every place that applies the attribute keeps compiling. The thing to pin down in a check is that both the one-argument and two-argument forms of the attribute still compile on classes, properties, parameters, methods and events.